MainMenu's ad-settings fetch is still named as if it fetched high scores: the coroutine is GetScores and the public URL field is highscoreURL. Both actually handle ad mediation settings. Rename them to describe what they do, so readers, scene setup and tests stop being misled.

Today MainMenu.Start starts the GetScores coroutine when todayDate is greater than the stored QuitDate. GetScores builds a WWW request from highscoreURL, which points at ads_mediations.php, and writes QuitDate. According to its summary, it then stores AdMobIn, UnityVideo and the ChartBoost keys in PlayerPrefs. Nothing involves scores. The names are probably left over from a template, and they make AdsManager's comment about where ChartBoostIn comes from hard to follow. I'll rename the coroutine to GetAdSettings and the field to adSettingsURL, keeping the URL value and behaviour as they are.

Because the field is public and serialized, renaming it could drop values already set on MainMenu in the scene. I'll check whether any scene or prefab overrides it. The scene builder assigns menu.highscoreURL, so that must change, along with the AdsManager doc comment. In the tests, the theory on stored values gets a matching name, and the closed-server test sets adSettingsURL. That test should still show that a failed fetch leaves the stored values as they were.